Several scripts write zero vectors and no-rotation values by hand, for example the camera offsets jump_cam, fly_cam, run_cam, spy_cam, zig_cam and rek_cam in perenos_cameri. Use Unity's built-in constants for these instead, so the code reads more clearly, without changing behaviour.

In perenos_cameri, six public Vector3 fields (jump_cam, fly_cam, run_cam, spy_cam, zig_cam, rek_cam) each start as new Vector3(0f, 0f, 0f). Rekoshet resets goose.velocity the same way when the y velocity is negative. dicoracii passes Quaternion.Euler(0, 0, 0) to Instantiate. All of these are spelled-out forms of values Unity already names: Vector3.zero and Quaternion.identity. I'll replace them so the intent is obvious at a glance.

The values are the same, so behaviour does not change. These are public serialized fields, so values set in the Inspector on scenes or prefabs still override the initializer and stay as they are. Vector3.zero returns a new struct copy each time, so nothing is shared between fields. Quaternion.identity equals a zero Euler rotation. No logic changes, so no new test is needed. A quick play-through that checks camera positions, the goose's bounce reset and where decorations spawn should be enough.